Block-ID lookups in the mesh generator, and in the block-property setup, wrap `blockID` in a redundant `(int)` cast. This adds noise and suggests the ID is some other kind of value. These call sites should use the block ID directly, with mesh output and block properties staying exactly the same.

`AddCube` and `GetUVIndex` both index `BlockMaterialHolder.blockMaterials` with `(int)block.blockID`. `AddCube` uses the result to fetch the material and returns early when it is null. `GetUVIndex` reads `uvs.Length` from it. Block-property setup passes `Block.air.blockID` and the grassland, farmland, dirt and water IDs to `BlockProperty` through the same cast, while the literal IDs such as 3 and 255 have no cast. If `blockID` is already an int, or a narrower integer type that widens to int on its own, the casts do nothing and only clutter the code. I still need to confirm the declared type of `blockID`. If it turns out to be an enum, removing the cast would stop the code compiling.

I'm dropping the casts at these sites rather than adding a helper accessor, because direct indexing is the simplest form once the type lines up. The null check in `AddCube` and the `uvs.Length` read stay as they are. So any ID without a material still produces no cube, and an ID past the table's end still fails the same way as before. The main check is that the project compiles. Beyond that, a test should show that meshes for a chunk with mixed blocks, including glass and air, come out identical.